The loop that sums mercenary attack over the battle deck names its variable `bsbUnitModel`, and several other files have similar unclear names. Rename them to names that say what they hold, so readers aren't puzzled. Behaviour must stay exactly the same.

In this file the loop over `this.battleDeck` skips null slots and adds each unit's `PlayerUnitVO.AttackInt` to `mercAvgAttackBonus`. The loop variable is called `bsbUnitModel`, and what the "bsb" prefix means is unclear. The type is `PlayerBattleUnitModel`, so `battleUnitModel` reads naturally and says what it is. The same kind of cleanup is going into other files: `bspDef` becomes `companyDef`, `csl` becomes `alliesInRange`, the converter `bom` becomes `intToString`, `springCompany` becomes `company`, the misspelled `highestRatedJeckerSuit` becomes `highestRatedJokerSuit`, and `commanderStarterPokemonId` becomes `allyId`, since that value holds a profile Id.

This is a rename of a local only. The null check, the summing, and the integer division that follows over all 14 slots stay as they are. I'm deliberately not touching that division even though its comment points at a quirk, because it is out of scope here. No test should change. Compiling the project and running the existing suite is enough to show that nothing still refers to the old name.